Crossbar edits and helper-message updates that transceiver node views send to the tool use different key prefixes from one view to the next. Examples are "GUI_CROSSBAR_VIEW_NOTIFICATION__", "General_", "BusStreamView" and "GeneralViewHelper". The receiver cannot match these messages reliably. Each message type should use one prefix across all node views, so edits from any view reach the tool.

In this sub-node view model, the crossbar handler builds a positional list of slot number, crossbar position and TxRx pin. It adds that list to a dictionary under "GUI_CROSSBAR_VIEW_NOTIFICATION__" plus the property name. The helper-message handler sends e.strValue under "HELPER_MSG_CHANGE_NOTIFICATION__" plus the property name. Sibling views send the same kinds of message under "General_", "BusStreamView" and "GeneralViewHelper". Whatever consumes these probably dispatches on the prefix, so some views' messages are likely missed.

I'll use "NodeDispCBMapUpdate_" for crossbar maps and "NodeDispHelperMsgUpdate_" for helper messages, and apply them in each view. Payload shape and element order stay as they are, because receivers read the list by index. I'm not adding a shared constant here; the sibling views hard-code the literals the same way. The receiving side still needs checking to confirm it parses these exact prefixes. A test should check that each handler emits the expected key and the three-element list in order.